The collector reads run state, operation mode, memory mode, setting mode, program comments and alarm and operator messages through the gateway. For FANUC machines these reads either do not exist or go through the CncDataReader path. That path is built around the other maker's numbering, so a FANUC controller gives the collector nothing usable for status or alarms. FANUC machines should answer these same calls in the collector's existing numbering: run 1 for automatic run, mode 5 for MEM, memory mode 1 when in MEM. They should also return per-path alarms with their number and message, so status dashboards work the same across makers.

Today the gateway sends FANUC handles to FANUC helpers only for a few reads, such as running time. Status, mode and alarm reads have no FANUC branch. I'm adding gateway entry points that dispatch on IsFanuc. The FANUC side builds the run, mode and memory-mode answers from cnc_statinfo and translates the library's codes into the numbering CncDataReader already uses. Run maps st 3 to 1 and st 2 to 0, and everything else to 3. Mode indexes a table keyed by the library's aut value and falls back to 9 when aut is out of range. Memory mode is aut 1. I'm translating on the FANUC side rather than teaching the collector two vocabularies, because the collector then stays maker-agnostic. Setting mode comes from parameter 8000 bit 0. Program comment walks the path directory in pages. When comparing names it treats O-numbers by value, so "O12" matches "O0012".

Alarms are per path. The num argument is the array capacity going in and the count coming out. An empty path has to return 0 with num set to 0, not an error. That matters because the simulated F30 defines an alarm only on path 2.

For the test I extend the F30 fixture with aut=1, run=3 and an alarm on path 2: number 1001, message "DOOR OPEN". The test then checks several things. Run reads 1, meaning cycle start maps to automatic run. Mode reads 5 for MEM, and memory mode reads 1. Path 1 yields zero alarms and path 2 yields exactly one, with no[0] equal to 1001 and msg[0] equal to "DOOR OPEN". Resetting num to 5 between the two calls proves the in/out contract. Setting mode, program comment and operator messages probably deserve their own tests later.